The enum members that the MSI wrapper uses for Windows Installer constants don't match the names in the Windows Installer SDK. `MSIDBOPEN.ReadOnly`, `MSICONDITION.True` and `MSIDBERROR.Success` have shortened names, which makes the wrapper hard to check against the SDK documentation. The column type `Char` is misleading because it stands for a localizable string column. These members should carry names that match the SDK, so readers can map each one to its documented meaning. Behaviour must not change.

This code opens a database with `MSIDBOPEN.ReadOnly` or `MSIDBOPEN.Transact`. It tests table persistence against `MSICONDITION.True`. It checks `MsiViewModify` against `MSIDBERROR.Success`. When it builds an update record, it treats `ColumnType.Char` and `ColumnType.String` the same way and passes both to `MsiRecordSetString`. These short names hide which SDK constant each member stands for. `Char` is the worst case, since the column it labels is a localizable string, not a character. I'm renaming the members in their enum definitions to the SDK spellings: `MSIDBOPEN_READONLY`, `MSIDBOPEN_TRANSACT`, `MSICONDITION_TRUE` and `MSIDBERROR_NOERROR`. `ColumnType.Char` becomes `StringLocalizable`. Then I update every use, here and in the other files that refer to them.

I could keep the old names as aliases next to the new ones. That would leave two spellings for each value and would not stop the confusing names from spreading, so I'm doing a clean rename. The risk is in the numeric values. These enums go straight to native calls or are compared with what native calls return. Each renamed member has to keep exactly its current underlying value, and I'll confirm that where the enums are defined. The same applies to the column-type classification that produces `StringLocalizable`.

Logic stays unchanged. The localizable and plain string cases still share one branch. A read-only open still fails with `FileLoadException` when the open call doesn't succeed. Tests should cover several things. Opening a file read-only must still work, and so must opening it in transact mode. A persistent table must still report true. An update on a localizable string column must still write its string and report success.